The sync manager code has local variables with meaningless numbered names such as hashSet, hashSet2, hashSet3, hashSet6, hashSet8 and key3. This is most noticeable in the routine that collects every control transitively linked to a source for a given kind. A reader cannot tell which set holds the direct links, which is the work queue and which records controls already seen, so reviewing or debugging the traversal is slow and risky. Please give these locals names that say what they hold. Behaviour must stay exactly the same.

The transitive traversal lives in the collection routine. It looks up the direct links of src in syncDict[kind] and returns an empty set if there are none. It then copies them into one set and seeds a second set with src. While the first set is non-empty, it snapshots it into a third set and clears it. For each object in the snapshot that has not been seen, it adds the object to the result if it is an ILanralinSyncable, marks it as seen, and pushes that object's own links back into the first set. The logic is fine. The trouble is that the roles are encoded only as hashSet, hashSet2, hashSet3, hashSet8 and hashSet6, so I would have to re-derive them every time I read the code.

I'll name them by role: direct for the initial lookup result, pending for the frontier, visited for the seen set, current for the per-iteration snapshot, and linked for the per-object lookup. Elsewhere I'll use the same name, linked, for the pair.Value in both the removal loop and the lookup loop that compares against dest. In those places the value set holds exactly what a key is linked to. key3 in the end-of-sync cleanup loop over SyncManager.syncSupportKind becomes supportedKind.

I considered restructuring the traversal while I'm here, for example dropping the throwaway new HashSet assigned before TryGetValue or turning the frontier into a Queue. I'm deliberately not doing that. The existing comment already explains that the allocated set is discarded because TryGetValue assigns the out argument either way, and changing allocation or iteration order is a behaviour change, however small. A pure rename keeps the review trivial. The Chinese comments and the note on the closing brace of the while loop stay. I'll update the trailing while comment so it names pending instead of hashSet2.

I need to check that the new names don't shadow anything. The name linked is reused in separate methods and separate scopes, so there is no C# conflict. In the traversal, linked is declared inside the inner loop body, and there is no outer local of that name in that method. The names direct, pending, visited and current should be checked against fields in the class. A field named current or visited would compile fine but could confuse readers, so it is worth a quick search. Since all of these are locals, no other file should need to change.

A test should confirm that behaviour is identical. For a chain src→a→b with a cycle b→src, collecting from src should return a and b exactly once and never src. An object with no entry in syncDict should yield an empty result, and an unknown kind should too. Non-ILanralinSyncable intermediates should still be traversed but excluded from the result. After a sync pass, every SyncVisited set for each supported kind should be empty.